Two test classes capture console output in their own separate ways. One swaps in a single empty line as console input, while the command-line runner helper swaps only standard output. The runner's input is therefore left as the real console. One shared capture routine is wanted so the tests behave consistently and the runner never waits on a real console.

In this test class, the private `Console(Action)` helper swaps `System.Console.Out` for a `StringWriter` and `Console.In` for a reader holding one `Environment.NewLine`. It runs the action and restores both streams in a `finally`. The reader is there because `MatrixTest.test` and `StorageTest.test` probably wait for a keypress at the end. The `Main` helper elsewhere redirects only `Out`, so if the entry point reads input it falls through to the real console. The name `Console` also shadows the `System.Console` type inside this class, which is why the body has to spell out `System.Console`.

I'll move the routine into the shared `Data` class as `ConsoleOutput` and call it from both places. `Main` keeps its own catch of `TargetInvocationException` inside the lambda and returns the inner message in place of the output when one is set. Both existing tests should still find their "ok ->" count, "Finished" and "2.500", and the command-line tests should keep receiving error messages.